The device identification info only holds the database versions. Code that needs a device's serial number, name, version, manufacturer, model and date, or the CRCs of its core and customisation databases, has nowhere to read them. That code should be able to read them from the identification info.

Today the identification class has a DatabaseVersion property, among others. Its nested DatabaseVersionInfo holds only CoreVersion and CustomisationVersion, each a ushort with the major version in the high byte and the minor in the low byte. Nothing there carries the descriptive identity of the device or a checksum of its databases. Other code probably expects those members, much as other parts of the project are getting alias names for callers that use older names.

I'll follow the style already in the file. The outer members become auto-properties: SerialNumber as a ulong, so long serials fit, and Name, Version, Manufacturer, Model and Date as strings, kept as the device reports them rather than parsed. The CRCs become uint fields next to the version fields in DatabaseVersionInfo. A device that doesn't report a value leaves the strings null and the numbers zero, so callers must handle that. Whatever fills this info during identify still needs a look, to see whether it should set these members. A test should set and read each new member, check that the defaults are null or zero, and check that the packed version fields keep their meaning.